When a card's port is being removed and its PortId is not among the CPU's extra card ports, the guard falls back to asking about port 0. If port 0 exists, the code goes on as if a matching port were found. Nothing should be removed unless the requested id is actually one of the card ports.

The guard takes exceptList, the CPU's NetworkInfoCollectionDict keys minus the ports its own device description declares. It calls FirstOrDefault with the predicate portId == removePortId and passes the result to ContainsKey. When removePortId is absent from exceptList, FirstOrDefault returns 0. The check then asks whether port 0 exists, so a CPU with a port 0 passes the guard. After that, the same filter runs again to fetch the pair, and with no matching key that pair is the default one. The comment already warns that the checks have to guarantee a match before that point.

I'll test membership directly: exceptList.Contains(removePortId) and ContainsKey(removePortId). That closes the zero fallback and keeps the existing intent, so built-in ports are still never removed here. The ContainsKey check is redundant, because exceptList comes from the dictionary's keys, but it is cheap and makes the intent clear. A test should use a CPU that has a port 0 and a removePortId that is not an extra port, and assert that nothing is removed. The existing path, where the id is an extra port, should still remove it.